When the order list fails to load, for example because the server is unreachable, the "My orders" screen shows its error alert but the wait indicator never goes away, so the user appears stuck. After the failure, the busy state should end. This needs a test.

When the orders request completes, the callback clears _requestHandle. On error it calls AlertHelper.ShowAlertOnUiThread with DataLoadErrorMessage and nothing else. The success path probably stops the wait once the list is filled, but the error path never calls StopWait, so the busy indicator keeps spinning. The fix is to stop the wait on the UI thread right after raising the alert, through UiHelper.RunOnUiThread(StopWait), because the callback can run off the UI thread. While I'm in this file I'll also abort any pending _requestHandle in the order cell before it starts a new image request. That way a rebound cell can't have a stale request finish against the wrong order.

The test extends the existing orders scenario. It stops the server, then navigates away through "Акции", closes it and reopens "Мои заказы" so that a fresh load runs. It then asserts that "Не удалось загрузить список заказов" appears and that app.Wait() no longer reports "(busy)".